The columns of the session details grid (Protocol, Server, URL and the others) do not reliably size to fit their contents, so values such as long URLs get cut off or look cramped. Every column should widen to fit all of its cells.

In the InitializeComponent setup for gridSessionDetails, AutoSizeColumnsMode is set to AllCells before Columns.AddRange registers the column objects. At that point the grid has no columns, so I suspect the mode is not applied the way we expect to the columns added afterwards. It could also be that the ordering just interacts badly with how the grid sets up newly added columns. That matches the symptom that the widths don't follow the content. The simplest fix is to set AutoSizeColumnsMode to AllCells right after the AddRange call, once all columns exist, and leave the other grid settings untouched.

I considered two other options. One is setting AutoSizeMode on each column, which is noisier and easy to miss when a column is added. The other is calling AutoResizeColumns in code after the grid is filled, which spreads layout logic across files. The main risk is that the Windows Forms designer may reorder this assignment the next time the form is saved, so I need to check the file after any designer edit. The code that fills the grid probably needs a look too, to make sure it does not override column widths. A test should load the control with rows containing a long URL and confirm each column is at least as wide as its widest cell.